In the detail view of a Leistung (service entry), the user currently cannot see or edit the entry's MWST-Schlüssel (VAT key) and Ertragskonto (revenue account), even when their access rights allow it. The detail should show these fields to users with read permission. It should let them change, or clear the assignment of, the VAT key and change the revenue account, each according to the matching right.

The controller of this user control asks the base class which actions the view may offer, through LiefereGültigeAktionen. It only overrides ViewHatAktionAngefordert, so the actions for the VAT key and revenue account never reach the view. The rights already exist on the access controller for Leistungen: LesenMWSTSchlüsselErtragskonto, ÄndernMWSTSchlüssel and ÄndernErtragskonto. My plan is to override LiefereGültigeAktionen, start from the base list, and cast mZugriffsControllerHauptObjekt to IZugriffsControllerLeistungen. Only if the read right holds do I add LesenMWSTSchlüsselErtragskonto, and below that the change actions. Clearing the VAT key (LöscheZuweisungZuMWSTSchlüssel) goes with ÄndernMWSTSchlüssel, because it is just another way of changing the key. The revenue account has no matching clear action here, so I only add ÄndernErtragskonto for it.

I nest the change rights under the read right so the view never offers editing of a field it cannot show. If the cast fails, for example because another controller type is in use, the base actions come back unchanged. The view probably still has to bind these action values to its controls, and that is worth checking. A test should confirm three things. The read action appears only with the read right. The change and clear actions for the key follow ÄndernMWSTSchlüssel together with the read right. ÄndernErtragskonto follows its own right, also under the read right, independent of the key.